The send-notification action's related-items lookup is tied to the concrete portfolio relation class. The relation lookup and the related-items query now work with the portfolio relation interface, so this action should accept whatever the lookup returns. That also lets tests supply their own relations.

Right now the action declares the found relation as the concrete PortfolioRelation type. The relation comes from PortfolioRelation.GetAllPortfolioRelations(session.DataSourceName).Find(configuration.PortfolioID), and the action hands it straight to _workItemMetaService.CreateRelatedItemsQuery. As the other files move the relation lookup and the query factory over to the interface, the concrete declaration either stops compiling or forces a cast. That cast would defeat the point of the change.

I only need to change the local's declared type to the interface. I won't add a cast or a wrapper, because nothing here uses anything specific to the concrete class. The variable is only passed through. This also keeps the existing behaviour that the comment above it describes: a Find miss is passed on unchecked, so an unknown PortfolioID still reaches the query service as before. I will still check that CreateRelatedItemsQuery and Find really take and return the interface everywhere they are called. A test should supply a stubbed relation through the lookup and assert that the same instance reaches CreateRelatedItemsQuery.